The library-loading and result-parsing code in this class is hard to follow because its names don't say what things are. GetLocalSettings and GetLocalSettings1 actually load the spectral and protein libraries. A value called score is really a probability derived from the spectral score. Locals such as tmpparts, s_list1_1, Bacteria/bacteria, fr_id, ig_id, cant_catch and next hide their meaning. I want names that describe their contents so the code can be reviewed and maintained. Behaviour, output files and results must stay exactly the same.

Right now the class works, but it reads poorly. When a result line is parsed, `GetProbability(scoreSpec)` is stored in a local called `score`. That local then feeds `Spec_Score` and `Total_Score`, while the `Score` property gets the raw `scoreSpec`. Anyone reading `Score = scoreSpec` next to `Spec_Score = score` has to stop and work out which is which. The two loaders are named `GetLocalSettings` and `GetLocalSettings1`, but they read `RInitParams.BisPatternArchive` and `RInitParams.BisProtArchive` and fill `SpecCalc.spectralLib` and `SpecCalc.proteinLib`. They have nothing to do with settings. The statistics helpers are no better. They use both `Bacteria` and `bacteria` for the current and running genus. The overlap report juggles `s_list`, `s_list1`, `s_list_1` and `s_list1_1`, which are almost impossible to tell apart.

The cause is naming, not logic, so I'll limit this to renames. I'll rename the loaders to `LoadSpectralLibrary` and `LoadProteinLibrary`. The probability local becomes `probability`, and `tmpparts` becomes `idParts`. The synonym lookup variable gets its spelling fixed to `synonym`. I'll leave the `_synonims` field alone, because it is a field and may be referenced elsewhere. In `GetBacIDs`, `fr_id`/`ig_id`/`genus` become `lastGenusSpecies`/`strain`/`genusSpecies`. That matches what they hold: genus plus species, and the third word of the key. In the fcmz loader, `cant_catch` becomes `tag`. The stat helpers get `runGenus`/`genus` and `runGenusSpecies`/`genusSpecies`. The four overlap dictionaries become `bacteriaGenera`, `proteinGenera`, `bacteriaSpecies` and `proteinSpecies`, following which library and which PrintStatDB variant filled them. The `next` flag becomes `found`, and `pp` becomes `point`.

I'm tempted to clean up more while I'm here. Examples are the redundant `new Dictionary` allocations that are immediately overwritten, or the duplicated loader bodies. I'll keep that out, so the change stays a mechanical rename and is easy to review. The one small structural tidy is in `PrintStatDB1`: the intermediate `first` local collapses into a single expression on `result.First()`. It evaluates the same thing.

I have to watch a few spots so the semantics don't drift. First, `probability` must go into `Spec_Score` and `Total_Score` only, and `Score` must keep `scoreSpec`. Second, `idParts` is reused inside the `skip_strains` block for the split of `pattern.PatternId`. That reuse has to stay consistent, because the later strain append reads `idParts.Length > 2` before that reassignment. Third, the comparison in the dedup loop still compares the lowered concatenation without a space against the existing pattern's lowered parts. The rename must not alter casing or separators.

Other edits come along with this. The loaders are private static, so their callers are probably only in this file, the two call sites in the loading routine. I'll still grep the project for the old names. The XML doc on the protein loader says "Same loading steps as GetLocalSettings", and that needs to name the new method. Output file names such as bacto1.txt, bacto2.txt and the nonoverlap .xls files stay as they are.

For verification, a test should feed a fixed set of result lines through the parser. It should assert that `Score`, `Spec_Score`, `Protein_Score` and `Total_Score` match what they were before. It should do the same for `PatternId` with and without a synonym, and with and without `skip_strains`. The genus and genus-species counts from PrintStatDB1 and PrintStatDB2 on a small keyed dictionary should also be unchanged. So should the dictionary from `GetBacIDs`, and the lines written to the overlap files.